Timelines that a level starts with hidden don't behave correctly. After a trigger shows one, such as a bridge, the player can't step on it. In endless mode, falling in a segment the player has already walked doesn't cleanly return them to its checkpoint and let them continue. Hidden timelines should start hidden every time, and shown ones should be walkable.

When the level state is set, the handler records each object's CurrentlyActiveInState from its gameObject.activeSelf. Nothing re-applies levelData.initiallyDisabledTimelines when the state goes back to levelData.initialState. So a segment that is reset, or walked again after a fall, probably keeps a timeline visible that a trigger turned on earlier. I'll fix this inside the state setter: when the value equals initialState, I call SetTimelineState(id, false) for each initially disabled timeline. Every path that resets to the initial state then gets it, and no caller has to remember to do it.

The loop that toggles objects of a given levelObjectTypeId calls SetActiveInScene. That probably only changes the scene object, leaving the flag that position lookups such as GetGameObjectAtPositionOnTimelines read out of date. Setting ActiveSelf should keep the two in step. I still need to check exactly what each member updates.

Tests should check two things. After TriggerTimelineOn, the bridge must be found at (-1, 0, 1). With a fixed seed, a fall in the sixth endless segment must respawn the player at (30, 1, 0), and the next move must reach (31, 1, 0).